The tracer tests wait for trace-to-file logging to stop with their own hand-rolled loops that pump messages and sleep. Other test suites carry near-identical copies of the same loop. We want all of these waits to go through one shared helper, with the same timeouts and the same assertions, so the waiting behaviour lives in one place.

In the tracer tests, two places wait for traceToFile to become unchecked. One is the missing-folder case, and the other comes after a detector failure during file writing. Each wait is an inline loop of up to 100 iterations that calls Application.DoEvents and then Thread.Sleep(50). The firmware tests carry the same pattern, but based on a DateTime deadline. MainWindowTests already has a private waitFor(Func<bool>, int ms) that does exactly this, so I'll make it internal and call it from everywhere.

I'll pass 5000 ms, which matches 100 iterations at 50 ms. The firmware waits convert their seconds to milliseconds. The Assert.False(traceToFile.Checked) that follows each wait stays in place, so a timeout still fails the test visibly. The condition has to be negated, !traceToFile.Checked, because waitFor loops while the condition is false.

The same cleanup applies to the CANMaster SRDO test. Its frame and child helpers can delegate to TracerTests.frame and ObjectKindTests.child, the latter made internal. Its reflective timer1_Tick invocation can use TracerTests.call. Then the System.Reflection using goes away. It is probably worth checking that TracerTests.frame and call are reachable at internal or wider access.